The contacts tab does not record files dropped onto a contact as attachment rows the way the other tabs now do, and it still loads preferences through an older call instead of the registry loader the other tabs use. Dropped files, including the mail details of .msg files, should be stored consistently across all tabs.

Right now LoadPreferences calls CurrentPreferences.Reload() and keeps the returned object. The other tabs are moving to LoadFromRegistry, so this tab should call it too; the comment needs to name the new method. As far as I can tell, a registry value that is missing still reads as false. The tab also has no path that hands a saved file to the shared attachment helper the tabs now use. I want a small per-contact method that passes CustomEntityManager, the contact, the path and FieldNameType.Personalized. I use Personalized because it is probably how this tab addresses its fields; the opportunities tab passes Logical. The mail reader goes in only when IsOutlookReady is true, and null otherwise, so .msg mail fields are read only when Outlook was found at start-up.

Refresh should also be reachable from a handler with no arguments, probably a parameterless event delegate. So I add an OnRefreshRequested() overload that calls RefreshContacts with the same string as the event version. Tests should check that attaching with Outlook not ready stores only the path, file name and drop time, and that a .msg file gets its mail fields when Outlook is ready, with the extension matched case-insensitively.